The Spotify-specific admin module lacks several endpoints that admins need. There are no routes for playlist administration, and none for track-listing lookups such as per-track playlist counts and followers by buzz category. Track playlist summaries can only be produced when current data exists, so a track known only from history gets no summary. Admins need these views to inspect how tracks sit across Spotify playlists.

The module's constructor stores its managers, including `_spotifyPlaylistManager`, and then wires up routes inline, starting with "GetSpotifyTracklistDates". There is also a builder that produces `TrackPlaylistSummaryViewModel`s, and one for playlist-change view models. Nothing here serves admin playlist operations or track-listing summaries. The playlist manager is gaining `GetTracksCountByIsrcAsync`, `GetTracksCountByTrackIdAsync`, `RetrievePlaylistAsync` and `GetMappingTrackIsrcAsync`, so the data side exists. I plan to register the new routes from two helpers called in the constructor, `RegisterAdminRoutes(spotifyWebApi, spotifyPlaylistManager)` and `SetupTrackListingRoutes()`. That keeps the already very long constructor from growing further. The helpers themselves probably live in another part of the module and still need to be written or checked.

For tracks that only have historic rows, I'll add a builder that groups `TrackPlaylistSummary` rows by `Identifier`. It sums `PlaylistCount` and `Followers` into the totals and reuses `BuildPlaylistCountViewModelAsync` and `BuildPlaylistSubscriberViewModelAsync` for the per-category breakdown. Rows can carry a null `BuzzCategoryId` and zero followers, so the per-category helpers must tolerate those. Tests should check that multiple rows with the same identifier collapse into one summary with correct sums. They should also check that an empty input yields an empty list.